The view models call their business-logic helper through fields with unclear, inconsistent names. One file uses SQohgGMpIH and another uses ChJ7qUVity, yet both serve the same role. That makes the XML-import, column-mapping and SQL-building code hard to read and search. All of these call sites should go through one clearly named business-logic reference, and behaviour should not change.

In this file the XML import calls three methods on SQohgGMpIH. It calls Get_NewbzdsDm_List to resolve the node name for tableCode. It calls ChangeColumnName and EditColumnName to map each field node's name onto a target column for declare.TabName. Other view models do the same work through ChJ7qUVity. Other view models also use the same kind of field for ChangeText, GetEmsInfoByBq, ChangeTextSymbol, the Get_Insert_* and Get_Delete_Where builders, Get_Sql_Query and the transaction calls. Two names for one concept means a reader cannot easily tell these are the same helper. Grepping for every business-logic call is also harder. I'm choosing a single, descriptive field name, _bizLogic, used the same way in every view model. I prefer that over wrapping calls in new methods, because it is a pure rename and keeps the call shapes as they are.

The field declarations and their initialisation probably live in these classes or a shared base, and those need renaming too. Every remaining reference must be updated, including the helper methods that take the object as an argument, such as SetTransferState. Otherwise the build breaks. Nothing about the arguments or the string-resource lookups changes, so existing import and save tests should pass unchanged. A quick test that imports a sample row and checks the mapped column names would confirm that.